When a player's units are shown, each unit's direction line should begin at the unit's own position. It is unclear that it does so today, especially in height. Without that the line can look detached from its sprite, so the test should check it.

The test in PlayerTest already checks that three UnitBehavior objects exist. For each one it checks that the first SpriteRenderer in its children has a sprite and that the first LineRenderer in its children has two positions. It never checks where those positions are, so a direction line drawn from the origin, or from a fixed height, would still pass. The LineRenderer probably gets its points when the unit is shown. Whether it uses the unit's transform position there still needs a look and likely a fix in the unit or player code.

I'll keep the LineRenderer in a local variable so the count and the position checks both use the same component. Then I'll assert that the y of position 0 equals unit.transform.position.y. I check only y for now because that is the coordinate the line's start most clearly has to match. Comparing whole vectors could fail on x or z if the line is offset on purpose. Exact float equality should be fine if the code copies the transform position straight into the line.